When a unit's animation is played with a target position, the chosen angled variant stays in effect afterwards. A later play with no target, or with an angle that matches no angled entry, reuses the last angled animation rather than the default sequence. Each play should start from the default animation and only use an angled variant when the current play's angle calls for it.

At present, `PreloadAnimationIds` resolves `sequenceName` into `animationId`, and the play path overwrites that same field with `selectedId` whenever an angled entry matches. Nothing ever restores it. So once an angled animation is chosen, it persists into every later play. That includes plays where `extraData` is null and plays where no entry's endAngle is at or above the computed angle. The existing comment even describes this as keeping the previous id, and that behavior is what causes the stale animation.

I'll keep the resolved default in its own field, `baseAnimationId`, and set it in `PreloadAnimationIds`. At the start of each play, before the `extraData` check, I'll reset `animationId` to it. I prefer this to re-running `FindAnimationIndex` on each play, which would be a lookup every time. I also prefer it to a local variable, because `IsPlaying` and `GetDuration` read `animationId` and must see the id for the current play, so the field still has to hold the selected angled id. I need to update the comments to match: the fallback is now the base id, and the angled id lasts only for this play. A test should play once with a target that selects an angled entry, then play again with no extra data, and check that the base id is used. It should also check that an angle past every endAngle falls back to the base id.